Several managers (hero equipment, summons, eidolons, fish) each hand-copy the same loop: load a JSON config, walk its "root" rows, and key each row by its "id". The copies have drifted in small ways. I want one shared way to build these id-keyed config maps, so the lookups behave alike and are easier to maintain.

Right now GetEquipmentByType lazily fills equipmentConfigs_. It creates the dictionary, calls BJUtility.LoadJsonConfig("GameConfigHeroEquipment").Get("root"), and keys each row by its "id" field. SummonManager and EidolonManager do the same but get the key from a GetId() on the config object. FishManager fills a readonly field inside its init code. The same loop lives in four places. I'll put it in BJUtility as a generic helper that takes the config name and a factory from JsonValue to T, and keys every row by its raw "id". That drops the need for SummonConfig.GetId, which can go, and FishManager's field stops being readonly because the helper builds the dictionary and returns it.

Behaviour for hero equipment stays the same. The lookup is still lazy, still uses TryGetValue, and still returns null when the type is missing. A duplicate id still means the last row wins. A test should load a small config and check that each id maps to its own row, that a missing id gives null, and that a second call does not reload the file.